The trap scripts and movement code set tile state with bare numbers. A cost of 255 means blocked, 0 means free, and tile type 3 means wood, while the footstep code compares against 1, 2 and 3. Readers have to guess what these values mean, and a change to the encoding would quietly break them. The values should be expressed through named meanings owned by Tile, and game behaviour should stay the same.

In BridgeTrap, notifying tiles marks each tile under the bridge as a bridge and sets its tileType to 3. Blocking sets tileCost to 255, and the normal-bridge branch sets tileCost back to 0. PitTrap also writes 255 when it falls, and FollowTarget picks grass, rock or wood step audio by comparing against 1, 2 and 3. These numbers are shared meaning spread across files. I want named constants on Tile so every writer and reader uses the same definitions. Local constants in BridgeTrap would not let FollowTarget or PitTrap agree with them. The values must stay exactly 255, 0 and 3 so that pathfinding and audio selection behave as before. Since tileCost and tileType are probably plain integers, whatever type Tile uses for the new names needs checking so that assignment still compiles.

While I'm in the file, the throwaway outString local before Resources.Load can be inlined. The call's result is discarded either way, so this is purely cosmetic. There is no new logic to test, so a check would only confirm that bridges still block and unblock tiles and that wood steps still play on bridge tiles.